Shared master template and solution code cannot treat a PowerPoint master template (.optp) like the Word one. It cannot reach the template's document through the untyped Office file view, and it cannot handle the template as a holder of content items. Both file types should work the same way there.

Today PowerPointMasterTemplateFile only derives from MasterTemplateFile<IPresentation>, so it is known only by its typed presentation. WordMasterTemplateFile already declares the master template file contract over IOfficeFile on the subclass itself and hides OfficeDocument with an IOfficeFile-typed member. The smart object and smart content files mark themselves as IContentItemsHolder. I will follow the Word pattern and declare both interfaces on the PowerPoint subclass. I will not push them into the generic base, because the base cannot in general expose IOfficeFile for an arbitrary TDocument.

I will write the office file type fully qualified as Office.Interface.IOfficeFile instead of importing that namespace, probably to avoid a name clash with the PowerPoint interface namespace. I will swap the Melrotra.Core import for Melrotra.Solution, where IContentItemsHolder is referenced. I still need to check whether IPresentation already satisfies the IOfficeFile member, or whether an explicit OfficeDocument like Word's is needed. I also need to confirm that the existing content item members satisfy IContentItemsHolder.

A test should check that a PowerPoint master template is assignable to both interfaces. It should also check that the untyped document it returns is the same open presentation, and that its content items are reachable through the holder interface.